The navigation page that builds the section list from the sections XML file casts the "id" attribute's value to String in three places. That value is already a string, so the casts are noise. The double parentheses they force around the upper-casing make the resource-key lines harder to read. Please tidy this up without changing which sections appear or which title and description strings are looked up.

For each "section" node, the loop reads node.Attributes["id"].Value and wraps it in a (String) cast. It does this once to set ID. It does it twice more to build the "GEN_SECTION_TITLE_" and "MSG_SECTION_DESCRIP_" resource keys, upper-casing with ToUpperInvariant. The Value property of an XML attribute is already typed as string, so each cast does nothing at compile time or run time. In the key expressions the cast also forces an extra pair of parentheses, which makes those long lines awkward to scan. I'll drop all three casts and call ToUpperInvariant directly on the Value.

I could go further and reuse the ID local in the key expressions instead of re-reading the attribute. That would also be equivalent, but I'd rather keep this a pure cast removal so it is obviously behaviour-neutral. Reusing ID can be a separate cleanup. A missing "id" attribute throws a NullReferenceException exactly as before, because the cast never guarded against null. Nothing else in the file needs to change. No test should be affected: the access checks on ID, the upper-cased keys such as "GEN_SECTION_TITLE_SECGRP", and the page output all stay the same. An existing rendering test of the navigation table, if there is one, is enough to confirm that.